In the library pane, deleting a drug does not work: the selected drug is not taken out of the database, and the grid, which is filled from a data source, does not accept the removal either. Opening or selecting an infection-type node in the ICD tree a second time also fails instead of showing the node's types again. A deleted drug should be gone for good, and tree nodes should reload their children every time they are opened or selected.

Today the delete handler calls DrugGridView.Items.Remove on the current item. When a grid is bound through ItemsSource, WPF refuses direct changes to Items, so that call probably throws, and nothing is removed from Generals.dbs.Drugs either: the `exists` check is computed and then ignored. The fix is to remove the Drug1 from Generals.dbs.Drugs and call SaveChanges. I leave the grid alone, because clearing DrugSearchTextBox already raises TextChanged, and Search then clears the grid's source, so no stale row is shown. The expand and select handlers of the ICD tree have the same kind of fault. They call it.Items.Clear() before assigning a new query to it.ItemsSource. The first time this works, but after that the node's ItemsSource is set, and Clear on a bound Items collection is not allowed. The existing comment gives only half the rule. Setting it.ItemsSource = Nothing first releases the old children and leaves the node free to be rebound.

One case still needs a look: whether any node gets placeholder children added directly to Items, for example to show an expander arrow. If it does, assigning ItemsSource while those entries remain would still fail. Tests should check that deleting a drug removes it from the Drugs set and saves that, and that expanding or selecting the same dictionary node twice shows its non-deleted infection types each time, without an exception.